The error log and information log are not reliably written next to the application. The folder is derived from the assembly's code base, which can be a URI rather than a plain file path. Both logs should always land in the application's own directory, where support can find them.

Right now both `Append` and `WriteText` build their file path by taking `Assembly.GetExecutingAssembly.GetName.CodeBase`, passing it to `Path.GetDirectoryName`, and appending `ErrorLog.txt` or `Information.txt`. `CodeBase` is meant to describe where the assembly was loaded from, and it can come back as a `file:` URI. Run through `Path.GetDirectoryName`, that gives a directory string that is not a real file system path. The `File.Exists` check and the `FileInfo` size handling then work against the wrong location, or throw inside the very code that is supposed to record errors.

I'll use `Assembly.GetExecutingAssembly.Location` in both methods instead. It gives the plain file path of the loaded module, so `GetDirectoryName` returns a usable folder with no URI parsing or prefix stripping of my own. Both methods must change together so the two logs stay side by side. Other places in the project probably build paths from `CodeBase` the same way and still need a look. A test should check that each file is created in the executable's directory and that the existing-file branch is taken on the second write.